When an object is placed on the map, its Icon is saved as the set folder with a trailing backslash (for example "2\110\Standard\"). Other places that look objects up by set name expect the bare folder, "2\110\Standard". Objects placed from the editor should be saved in that bare form. The format then matches across the configurator, and set lookups no longer need special handling.

Today, when the user drops an object on the monitor picture, UDTOggetto.Icon is built from "2\", GruppoOggetto, a backslash, cmbSet.Text and one more backslash. So the stored value ends with a separator. The query that finds objects by set name compensates by matching both the plain value and the value with a trailing "\\". That double match is a workaround for the inconsistency, not a fix. If I drop the trailing separator here, Icon holds just the set folder. The lookup can then go back to a single "Icon = ?" match. The empty-string case when no set is selected is unchanged.

Whatever builds image paths from Icon, GroupObjects\ plus Icon plus the image name, probably has to add the separator itself now. I still need to check those readers. The editor test should assert the stored Icon is "2\110\Standard", with no trailing backslash. The PathImg and runtime image expectations are being updated alongside this to the "\Objects\<KEY>.bmp" form.